Repeated Sleep/WakeUp cycles in the ingest controller leak resources. Each wake-up replaces the status-refresh and linked-source-refresh timers without releasing the old ones. Also, when fetching all ingest sources fails partway, the source controller that was created is never released. Both leaks grow over long runs, so they should be cleaned up.

Sleep stops the timers and closes the controllers but keeps the timer objects, and its own doc comment admits that WakeUp creates fresh timers without disposing the old ones. So every cycle orphans two timers. Just before WakeUp assigns new instances to m_TimerRefreshStatus and m_TimerRefreshLinkedSource, I'll dispose whichever old ones exist. The null checks cover the first wake-up, when no timer has been created yet. I'm reusing Sleep's choice to keep the objects alive until replacement rather than nulling them in Sleep, because other code may still read those fields between cycles. That needs a check. I'll also update the comment so it describes the new behaviour.

In GetAllSource, the CSourceControler is created inside the try block and is only disposed on the success path. If getAllIngestSources throws, the linker leaks. I'll hoist the variable out of the try and dispose it in the catch when it's non-null. A finally block would be tidier, but keeping Dispose on both paths leaves the success flow unchanged. A test should cycle Sleep and WakeUp and confirm the old timers are disposed. It should also force getAllIngestSources to throw and confirm the linker is disposed and an empty list comes back.